The shared settings object and the shared file store are created lazily with a check-then-create step. If two threads reach it at once, each could build its own instance, and a later save could drop changes made through the other. There should always be exactly one instance of each, with no extra ceremony on access.

Today `SettingsDefaults.Settings` tests whether `_settings` is Nothing, creates a new `AppSettings` if so, and returns it cast back from `ISettingsStore`. That test and assignment is not atomic. Concurrent first access could produce two `AppSettings` objects, and the one that ends up held need not be the one a caller edited. I could add a lock or `Lazy(Of T)`, but a shared field initializer is simpler: the runtime runs it once, under its own type-initialization guarantee. So I initialise `_settings` where it is declared and reduce the accessor to a plain function that returns the cast.

Callers such as `Settings.Gamertag` and the form's `DataSource` assignment should still compile, because VB calls a parameterless function without parentheses. That is worth confirming across the project. `StoreHolder.FileStore` gets the same treatment, folder creation included.

One edge case changes: a failure in the `AppSettings` constructor now surfaces as a type-initialization error on first touch of the class. A test should check that repeated calls return the same instance, including under concurrent first access.